The system sprite tables for sheet 00 and sheets 07, 08 and 09 are empty today. So the patterns that code draws from them are never registered. That includes window shadows (patterns 404..408), the 500..669 and 691..811 ranges, and the title logo at 1522. Those draws come out empty. Each pattern index the code uses should resolve to a real, drawable rectangle, so that these screens show something and can be worked on without the missing art.

Right now sys00_ptn, sys07_ptn, sys08_ptn and sys09_ptn are zero-length arrays. The pattern loader copies four shorts per pattern into app.all_ptn only up to the array's Length. With an empty table, nothing lands at the slots the drawing code uses. Those slots run from ptn_top 0 for sheet 00 and, per the notes, from 500, 691 and 1503 for the others. A draw such as draw_win_kage at 404..408, or draw_title's logo at 1522, then reads a pattern that was never set. The sheet content is not in the project, so I can't fill in real coordinates.

I'll give each table just enough entries to reach the highest index drawn from it. That means 409 for sheet 00 (0..408), 170 for sheet 07 (500..669), 121 for sheet 08 (691..811) and 20 for sheet 09 (1503..1522). Each entry is one plain rectangle: x and y 0, width and height 4, the corner of a sheet. A small static helper that builds n such patterns keeps this to one call per table. It also serves the same fix for the btbg, bup, worldmap and sys02 tables. Guessing real coordinates would only mislead. Sizing to the highest index also keeps each table out of the next sheet's range, for example sheet 00 stops at 408 and sys01 starts at 435.

A test should load the IMG_MAP_SET_JYOU set. It should then check that all_ptn holds width 4 and height 4 at the first and last slot of each range: 0 and 408, 500 and 669, 691 and 811, 1503 and 1522. It should also check that no table writes past its range into a neighbouring sheet's patterns.